The ads manager's public methods are misspelled, for example "intializeAllAds" and "showAdmobIntertitial", and the misspellings have spread to every scene that calls them. Callers should use correctly spelled names so the API is easy to find and to read.

Right now the `game` script's Start calls `adsManager.Instance.intializeAllAds()`, then `visibleAdmob()`, then `showAdmobIntertitial()`. It calls `showAdmobIntertitial()` again after it hides `controlBtn` and starts the soapBowl and logo tweens. These are only misspellings in the method names on `adsManager`, and every scene script copies them. I rename the methods on `adsManager` itself to `initializeAllAds` and `showAdmobInterstitial`, and while I'm there `showleadBoltIntertitial` becomes `showLeadBoltInterstitial`. I rename instead of adding correctly spelled aliases, because aliases would leave two names for each call and the typo would keep spreading.

A plain rename breaks compilation at every call site, so each caller has to be updated at the same time. That covers this file and, probably, bakeScene, makingScript, StepTwo, ChickenStepTwo, mashroomSteptwo, the Scene base class and the oven script. The private `CallParticleSytem` helpers get the same spelling fix. Behavior must stay exactly the same, including the order of the calls in Start. So the real check is that the project compiles with no leftover references to the old names, and that a string search turns up none of them, since Invoke and SendMessage calls by name would slip past the compiler.